Receipt dates come out differently depending on the machine's regional settings. In this parser the purchase date is read under the current culture, so day and month can swap. It should always read the date the same way, whatever culture the host runs in.

Right now this parser matches the date with the pdtNumber regex and passes the captured group straight to DateTime.Parse with no culture. That means the current thread culture decides the order of day and month. The existing comment already warns about this. On a machine with a day-first culture, a date printed month first is read wrongly or throws. The fix here is to pass CultureInfo.InvariantCulture. The printed dates on these receipts are month first or year first, and the invariant culture reads both of those. I keep DateTime.Parse rather than switching to ParseExact, because I'm not pinning the exact formats this regex captures, and I update the comment to say what is expected.

The other parsers need similar culture fixes, each in the way that suits its receipt format. A test should parse the same receipt data under different thread cultures, using a helper that temporarily sets CurrentCulture. It should check that PurchaseDateTime comes out identical each time, with month and day in the right places.